When I tap to pick up an item in the city and a townsperson stands on the same spot, the tap also starts that person's talk. The talk lands on top of the item-get message. A tap should not start a conversation while a text message is still on screen.

Right now `ObjectTouchFlgSet` has two guards before it calls `startEvent`. It returns if `m_EventName` is empty, or if `evman.isExecutingEvents()` is true. An item pickup shows its message in the text panel, and that probably does not count as an executing event. So a `BaseObject` under the same tap still passes both guards and opens its event over the message. The simplest signal I have is whether `evman.m_TextPanel` is active. I'll add `activeSelf` on that panel as a third early return. That avoids turning every item message into a full event. The same guard also stops any tap while other text is up, which seems right. I'll update the summary comment to say so.

A test should put a townsperson with an event name and a collider right on a herb's spot. It should tap there and check that the herb is taken and that no talk starts. The player should still walk on to the tapped spot.